The gematria tab panels in the main screen's tlpגימטריות area are clipped. Pages whose content panel is not docked leave no room for a vertical scrollbar next to the content. Every page should show its whole content with space for the scrollbar, so nothing is hidden.

At present the main control's designer gives splitחישוב, tlpקלט and tlpגימטריות a width of 858, and the outer splitter's SplitterDistance is 858. The three tab columns in tlpגימטריות are split 40/30/30 percent. Any tab page whose first control is not docked (Dock == DockStyle.None) keeps its fixed designed width. At that size the page's client area is probably narrower than the content plus a vertical scrollbar, so the content gets cut off. I will widen the calculation side to 1122 and set the column percentages to 38.8/29.9/31.3 so each column fits its fixed-width content. Shrinking the inner panels instead would mean reworking their layouts. The history panel in Panel2 gets less width, which probably needs a quick visual check.

I am adding a test to the existing checkbox/layout test that pins this down. It looks at every TabControl in tlpגימטריות and every page whose content is undocked. For each one it asserts that the parent's ClientSize.Width is at least the content width plus SystemInformation.VerticalScrollBarWidth, and it reports the control name when the check fails.